When rows use the packed layout (the "A" layout setting), the int-sample decode path reads each row from the stream and then throws it away, so those images come out empty. Decoded int samples should land in the image's raster at the right channel position, with horizontal prediction undone where it applies.

Right now the strip reader calls `decoder.DB` for every row. It only writes the row into the image through `GTB.WAB` when the layout is not packed, so packed data is decoded and then dropped. A byte[] overload of `GTB.BBB` already exists for moving one channel's samples into the raster. For int[] rows I'm adding a matching overload rather than pushing ints through the byte version. It undoes the running-sum prediction when `metadata.FI == RSB.B`. It then writes each sample to `raster.Offset + channel`, stepping by `metadata.QH` samples per pixel. The strip reader passes `options` in as the channel and calls this in the packed branch.

Edge cases: the copy stops at whichever comes first, the raster length from `((SK)dib).P()` or `min(buffer.Length, offset + count)`. A short or oversized row therefore won't overrun either array in the copy loop, though the prediction loop before it is bounded only by `count`, not `buffer.Length`. The cast of `raster.Content` to int[] assumes the DIB really holds int storage, which is probably true for this path but worth checking. Tests should decode a packed multi-channel int image, with and without prediction. They should check that every channel's values appear at the interleaved positions.